The torque-profile form's helpers, ExamineDSforLST and ExamineDSforTPROFILE, take a bare DesignSection parameter. That name is now ambiguous or no longer resolves, because more than one DesignSection type exists in the project. The form should again compile against the intended design-section type, and its load-test and torque-profile index scans over design sections and their stages should behave exactly as before.

In this form, ExamineDSforLST and ExamineDSforTPROFILE each come as two overloads that take design sections, and ExamineDSforLST also has an overload that it calls on each stage. One takes an array of DesignSection and loops from 0 to GetUpperBound(0), calling the single-section overload on each item. The single-section LST version walks DS.Stages(), and the TPROFILE version exits early when TorqueFactorProfile is negative. All of them name the type as plain DesignSection. The same kind of edit is happening in other files, some qualifying the type as SummaryTableBuilder.DesignSection and some as MOD_DesignSection.DesignSection. So the unqualified name probably no longer binds to a single type. The forms here should use SummaryTableBuilder.DesignSection, matching the sibling form classes.

I will qualify the type in all four signatures and leave the bodies as they are. Adding an Imports alias or renaming one of the types would have a wider effect than explicit qualification. Because the parameters are ByRef, whatever callers pass in has to be that same type, probably ModelInfo.DesignSections or similar. I still need to check those call sites and any other unqualified uses of DesignSection in this file. A build check and a quick run that scans a model holding load tests and torque profiles should confirm that the collected index arrays do not change.